The colours options page cannot be built from saved preferences. Each highlight colour scheme object has to start with the six face highlight, select and highlight-select colours the user saved. Those loaded values also have to act as the baseline for change detection. Otherwise opening and closing the page reports or writes changes that never happened.

The highlight settings class already has ShouldSerialize-style checks that compare each of its six face colours, primary and secondary highlight, select and highlight-select, against a matching *Initial field. Nothing yet sets those pairs from UserSettings, though, or records the parent and scheme. The parent ColorsSettings is now being given a constructor that creates one HighlightColorsSettings per scheme (Classic, Default, Custom) through a (parent, scheme) constructor. So I need that constructor here.

I have every scheme load the saved custom colours rather than built-in palettes. The per-scheme values probably only appear under Custom, and the colours stored in UserSettings are the user's custom ones. Because each field and its Initial twin get the same value, a freshly opened page compares as unchanged. A test should build the settings, confirm the six colours equal the UserSettings values and that all ShouldSerialize checks return false, then change one colour and see only its check flip. Whether SchemeName and the Classic/Default displays still read fixed colours elsewhere needs a look.